Asking the API for the log-plot factory service by its interface name gives nothing today. Neither a .NET nor a native caller using the flattened calls can make or list log plots of a well. The plot factory should be resolvable by name, like the other services.

Each service in this registry is a static ServiceInfo that pairs an interface type with the assembly-qualified name of its implementation: Logger, PackageManager and the others. There is no entry for the log-plot factory interface, IPlotFactory in FENVITEC.IP.API.UI.LogPlot, so a lookup of that interface name probably finds nothing. The implementation lives in FENVITEC.IP.Kernel.LogPlot rather than in FENVITEC.IP.Services. I will register it through the same string-named form the other entries use instead of a direct type reference, because that keeps this assembly from taking a compile-time dependency on the kernel.

I still need to confirm how the registry discovers these fields, whether by reflection over the static fields or by an explicit list, and that the kernel assembly is present at runtime. A test should get the service by name through the flattened GetService call. It should check that the service is non-null and is a single shared instance within one API. It should also check that a plot made for an unloaded or null well comes back null.